The sprite and font lookup helpers in ResourceLoader each build a lookup name, store the indexed element in a throwaway local called texture or font, and return it on the next line. The same two-step pattern shows up in several nearby helpers across the codebase: answer checks in UIBook and AnswerUtil, the current-level calculation in GameState, and the bookworm sprite property on the game-over screen. It adds noise without adding clarity. I want these methods to return their lookup result directly, with no change in behaviour, so the code is shorter and easier to scan.

Each getter in ResourceLoader follows the same shape. getBookSpriteFromId, getBackgroundSpriteFromType, getBookSymbolSpriteFromId, getBookTypeSpriteFromId, the achievement and shelf getters, and the three store-item icon getters all build a string name, index into textures with Array.IndexOf(names, ...), assign the result to a local Sprite texture, and return it. getFontByName does the same with fonts and fontNames. The local is never read twice and never checked, so it is pure ceremony. I plan to return the indexing expression directly in every one of these methods.

This is a readability cleanup, not a bug fix, so my guiding rule is that the result must be exactly the same. I'm leaving the name construction untouched: the prefixes, the (id - 1) offsets, and the ToLower plus "_bg" for backgrounds all stay as they are. In the three store-item getters the prefix is chosen in an if/else that I'm not touching. The concatenation with (itemID - 1) just moves into the returned expression.

Inlining looks like a chance to also guard against a missing name. I'm deciding not to take it. Today, if Array.IndexOf returns -1, indexing textures with -1 throws. After inlining it throws in exactly the same way. Adding a null return or a fallback sprite would change what callers see, and the callers probably assume a non-null sprite. That belongs in a separate change that has its own discussion. I'm also not pulling the repeated textures[Array.IndexOf(names, ...)] into a shared helper here. That is tempting, but it widens the scope beyond removing redundant locals.

The same pattern exists elsewhere, so I'm cleaning those spots up in the same pass. UIBook.getAnswerForQuestion can return the IndexOf comparison against _bookData.QuestionIDs directly. In AnswerUtil, the yes/no branch returns its comparison directly, and getReasonForWrongAnswer returns reason.Remove(reason.LastIndexOf(",")) directly. I'm also dropping a few redundant parentheses around method-call results there. Its existing comment already notes that an empty location list makes Remove(-1) throw, and inlining leaves that unchanged. GameState returns IndexOf(...) + 1 directly, which keeps the documented 0-when-none-found result. The bookworm sprite property on the game-over screen returns the ResourceLoader call directly.

Edge cases mostly come down to evaluation order and side effects. Each inlined expression is evaluated once, exactly where the local used to be assigned, and nothing runs between the assignment and the return. So inlining cannot reorder anything. I still need to check each site to confirm the local isn't referenced anywhere further down. In AnswerUtil, the name reason is declared in two sibling branches. I'm removing only the reassignment in the shelf branch, and the else branch keeps its own reason with its null check.

For tests, behaviour equivalence is what matters. A test should confirm that each ResourceLoader getter returns the same sprite for a known id as before, including background names built from the lower-cased enum. It should confirm getFontByName returns the expected font. It should pin down that getAnswerForQuestion is true for a listed question id and false for an unlisted one. For the current-level calculation, it should check a list with a zero-star entry and one without, where the result is 0.